In the Level154 obstacle script, the local variable names in `Start` and `TransferVariablesToPlayerLayer` are hard to follow, and some are misleading.

- The camera, its position and the y value have short names that say nothing about what they hold.
- In the transfer loop, the variable named for the background tile actually holds the "Extra" tile.
- The real background tile sits in a variable with a generic temporary name. A comment had to explain this.

The wanted outcome is names that match what each variable holds and match the neighbouring level scripts, with level behaviour exactly unchanged.

`Start` finds the object named "Main_Camera_Game_Play" and takes its Camera into a local called `cmd`. It sets the `CameraZoomTarget` on its `CameraMovement` to 8.91. It then copies the camera's `localPosition` into `tcp`, sets `y` to the value of `w` (0) and writes the copy back. None of those three names tells a reader what it holds.

In `TransferVariablesToPlayerLayer` the loop runs over rows 1 to 9 and columns 1 to 9. For each cell it looks up three objects by tag: the plain "ColXRowY" tile into the field `matchObject`, the "Extra" tile into a local called `matchObjectBg`, and the "Bg" tile into `tempObject`. It copies seven flags from the Extra tile's `ObstacleObjectMaterialController` onto the plain tile's `ObjectManagingObstacles`: `inScene`, `clear`, `brick`, `milk`, `wrapper`, `extraWrapper` and `bars`. In the hiding branch it disables all three renderers. The Extra tile living in a variable named "Bg" is the real trap here. Anyone editing the copy or the hiding branch could easily grab the wrong object. The existing comment only papers over the mismatch.

The sibling level scripts for 158, 159 and 168 are getting the same cleanup with a shared vocabulary, so I'll reuse it here:

- `cameraGamePlaySetup` for the camera
- `camPosition` for the position copy
- `camPosY` for the y value
- `matchObjectExtra` for the Extra tile
- `bgObject` for the background tile

I considered going further and deduplicating the seven repeated `GetComponent` casts, or caching the components. I'm deliberately not doing that: the goal is a pure rename that is trivially reviewable and leaves behaviour identical. A consistent naming across all the level scripts is worth more than a local refactor in just this one. The declaration comment above the Extra variable also needs its reference updated from `tempObject` to `bgObject`. The same goes for the comment about changing the position copy alone having no effect, so the comments don't point at names that no longer exist.

Edge cases are mostly about the compiler and scoping.

- `matchObject` is a class field, not a local, and it stays as is. The loop still overwrites it each iteration.
- I should check that the class has no field already named `bgObject`, `matchObjectExtra`, `camPosition`, `camPosY` or `cameraGamePlaySetup`. A new local with the same name would shadow that field silently rather than fail to compile.
- Any other reference to the old locals must be renamed consistently. They are method-scoped, so nothing outside these two methods can depend on them.
- The null-dereference risks are unchanged: the camera object must exist, and every tag must resolve.

The renames to match in this script are confined to those two methods. The other level scripts are handled alongside it and should follow the same names. It is probably worth a quick search for any remaining level scripts still using the old generic names, so the set ends up uniform.

A test, or a manual play of the level, should pin down that nothing changed:

- The camera zoom target is still 8.91.
- The camera's local y becomes 0 while x and z are preserved.
- All seven flags still copy from each Extra tile to its playing tile for all 81 cells.
- Tiles whose copied `inScene` is false still have all three renderers hidden. In this level that is probably none, since the comment says every tile has `inScene` true.